The fee billing code in the Access-reading class is full of bare magic literals. A missing admission type falls back to a hard-coded 1. Group type is passed as "N". The fee form is passed as "GEN", "BUS" or "MISC", both in bill-number lookups and in switch cases. The payment-gateway mode is passed as "P". The same meanings already exist elsewhere as shared names, and the SQL-backed class is getting the same cleanup. Bill numbering should use those shared names throughout, so a value is defined in one place and the two data paths cannot drift apart.

Today this class decides the first bill number and later bill numbers with calls like getBillNoSeries(-1, "N", 1, "GEN") and getBillNoSeries(groupId, strGrpType, grpoMinNo, "GEN", "P"). The bus-fee paths do the same with "BUS" and "P". A switch on feesForm branches on the literals "GEN", "MISC" and "BUS". When AdmissionTypeId comes back empty in the course table, admTypeId falls back to a hard-coded 1 in two places. Each literal carries meaning that the file already names somewhere: gCnstSeparateSeriesGroup appears as a case label, and gPaymentModePaymentGateway is already used through Strings.Left(..., 1).

The trouble is consistency, not behaviour. Some calls pass Strings.Left(gPaymentModePaymentGateway, 1) while others pass a literal "P" for what is meant to be the same thing. If one side's value ever changed, bill series would split silently. The SQL-backed counterpart is moving its "S" comparisons and strSQL("S") filter onto gCnstSeparateSeriesGroup. This file should follow so that both readers agree on every code.

My plan is to swap each literal for the matching named value. "N" becomes gCnstNormalGroup, and "GEN", "BUS" and "MISC" become clsGeneral.GENERAL, clsGeneral.BUS and clsGeneral.MISC. The fallback 1 becomes gCnstGeneralStudentId. The literal "P" in the separate-series and bus paths becomes gPaymentModePaymentgatewayShort. I will leave the existing Strings.Left(gPaymentModePaymentGateway, 1) call in the first-bill-number path alone. It is a working expression, not a bare literal, so I see no need to touch it. Another route would be an enum for fee form and group type. But getBillNoSeries takes strings, and those strings probably end up in SQL filters and stored columns. Changing types would spread far beyond this file for no gain.

Several edge cases need care. The switch now uses clsGeneral.GENERAL and the others as case labels, and C# accepts only compile-time constants there. So those members must be declared const, not static readonly, and I still need to check that. The values must also match the old literals exactly, including case, because they match stored data. That means gCnstNormalGroup must equal "N", gCnstGeneralStudentId must equal 1, and gPaymentModePaymentgatewayShort must equal "P". If any differs, existing series would restart or admission types would be misclassified. I also want to confirm that gCnstGeneralStudentId has a type that fits admTypeId without a cast.

Some things still need a look. I should check that the SQL-side reader defines, or can see, the same names. It already uses gCnstSeparateSeriesGroup, so the shared constants probably live in a common place. I should also check for any remaining "GEN", "BUS", "MISC" or "P" literals in callers of getBillNoSeries elsewhere in this project. That way the argument spelling stays uniform.

A test should pin down that nothing changes in behaviour. For a fixed database state, the first general bill number, a separate-series group bill number, and the bus bill number should come out the same as before. That should hold both with and without the payment-gateway separate series. A course row with an empty AdmissionTypeId should still resolve to the general student type. Each feesForm value should still reach its switch branch, and an unknown value should still fall through unchanged.